Error logging in this class, and in several neighbouring ones, goes through a static helper called ErrorReporter.A in a namespace named c. Neither name says what it does, and each call has to pass the logger in as an argument. As a result the catch blocks are hard to read and hard to search. I want these error logs written as a readable call on the logger itself, with the same messages, the same exceptions and the same rethrow behaviour, so the code is easier to follow and maintain.

Every catch block in this class but one calls ErrorReporter.A(this._logger, message, ex) and then rethrows. One block is different: it logs with a null exception, because the cause is wrapped into a new Exception that it throws. The helper's class and namespace names are unclear, and the logger-first argument order hides what the call is for. The using c import is only there to reach that helper. The other files I'm touching use the same pattern, sometimes written as c.ErrorReporter.A, and I want them all to read the same way.

My plan is to call an extension method, LogError, on the logger, probably NLog's ILogger, that takes the same message and exception, imported from a Logging namespace. I also considered giving the static class a better name, but callers would still pass the logger in. The extension makes each call read as this._logger.LogError(message, ex) and keeps the arguments one-to-one. That makes the edit mechanical, and it can't reorder or drop a message. I'll replace using c with using Logging. I still need to check whether anything in this file uses c for something other than the helper.

The edge case is the call that passes a null exception. LogError has to accept null and log only the message, as the old helper did. Control flow doesn't change: the throw statements stay where they are. A test should pin down that LogError writes an error-level entry with the given message and exception, that it does not throw when the exception is null, and that the wrapping catch still rethrows with the original exception as the inner exception.